When an instalment amount is edited in the loan grid, the new remainder is worked out twice: once to reject a negative result, and again to store it. The check and the stored value should come from one calculation, so they cannot drift apart later.

Today the row-edit handler subtracts the instalment change (newInsAmount minus dtgloanInsAmont) from the row's LOAN_Remind inside the negative check. After the check passes, it reads LOAN_Remind again into oldRemind, sets p.LOAN_INSAMOUNT, and repeats the same subtraction to assign p.LOAN_Remind. Nothing changes LOAN_Remind between the two reads, since oldRemind is read before the instalment setter runs. So the result is the same, but the formula lives in two places, and editing one without the other would let the guard approve a value that is never stored.

I'll compute newRemind once from the row item, test it against zero, and assign it directly. That also drops oldRemind. Behaviour should stay identical. The comment's example (a remainder of 100 with an instalment going from 200 to 350 gives -50 and is rejected) should still hold. A test should pin that case, a result of exactly zero being accepted, and a lowered instalment raising the stored remainder.